When I preview a case that has already been sent, the protocol the program opens is not the one stored for that case. Both the PDF protocol and the RTF protocol come out altered: bytes above 0x7F do not survive, so PDFs can be damaged and umlauts or typographic quotes in the RTF come out wrong. Previewing a sent case should write the stored protocol of that case's row exactly, byte for byte, for both protocol kinds the user can choose in the options. Users rely on this preview to check what they actually submitted.

In the preview workflow, a sent case's stored protocol comes back as a byte array: PdfBlob for the PDF view, and the RTF blob for the RTF view. The code widens each byte one to one into a char array, then writes that array through a StreamWriter built on Encoding.Default. The code's own comment says the writer encodes the chars again with the system code page. The RTF branch uses the same Encoding.Default, and it writes to a bare file name, so that file lands in the current directory and not in the temp directory the PDF goes to.

That re-encoding is the fault. Widening byte b gives char U+00bb, and only an encoding that maps U+0000 to U+00FF straight back to the same byte value reproduces the input. The system code page does not do this for every value. Windows-1252, for example, puts other characters at 0x80 to 0x9F, so those chars probably become replacements. If Encoding.Default is UTF-8 on the runtime, every byte from 0x80 up turns into two bytes. Plain ASCII passes through unchanged, which is probably why simple protocols look fine and only binary PDF content or RTF with umlauts or quotation marks breaks.

The smallest correct fix is to write with Latin-1, code page 28591, in both places. ISO-8859-1 maps every char from 0 to 255 to the byte of the same value, so the widening loop and the StreamWriter can stay as they are and still return the blob unchanged. I could also drop the char round trip and write the bytes directly. That would restructure two nested try blocks in a large workflow for no gain in behaviour, so I keep the existing shape and change only the encoding. I also correct the comment so it says the writer gives each byte back unchanged through Latin-1, rather than still describing the system code page.

A few edge cases matter. Bytes 0x80 to 0x9F are the ones most likely to be lost under a Windows code page, so the test data has to contain them. The RTF branch must change together with the PDF branch, because the user's option decides which protocol is written. I leave the RTF output location alone. It still goes relative to the current directory, and the test just has to look for it there and clean it up.

The test should run the real path end to end. First it hosts an example UStVA so that a row exists in u_tm_Verwaltung. Then it overwrites that row's PdfBlob and RtfBlob with bytes that cover the high range. For the PDF I use a %PDF header followed by every value from 0x80 to 0xFF. For the RTF I use a small {\rtf1 body containing 0x80, 0x84, 0x93 and 0xE4. Next it sets OptionenVerfahrenUserSettings to protocol 2, loads the case into the welcome list, double-clicks it and executes the Preview action, then sets protocol 1 and executes the Preview action again.

The test should assert that no message appears during either preview, which the empty answer string shows. It should then check that the written files equal the blobs exactly. The PDF is written as UStVA-Vorschau_gesendet.pdf in the state's TempDir, and the RTF as UStVA-Vorschau_gesendet.rtf in the current directory, which the test deletes afterwards.